In the configuration-parsing helpers, the local XmlDocument is called xmlDocument1. That name says nothing about what the variable holds, so the code that pulls display-name and configuration out of the configuration string is harder to read. The document should get a name that describes it. Parsing behaviour must stay exactly the same.

Two helpers in this class each build an XmlDocument named xmlDocument1. Each one sets XmlResolver to null and calls LoadXml on configurationString. It then reads one child of FirstChild: "display-name" in the first helper and "configuration" in the second. The result is returned through an out-style variable, and a bare catch handles failure. The name xmlDocument1 looks like a default placeholder, and it hides what the document represents. I want to rename it to configurationDocument in both places so the two helpers read alike. The other file with the same kind of name, txtConnectTo_TextChanged, uses a vague "temp" that should become textBefore at the same time.

This is only a rename. The comment about XmlResolver, the null resolver, the selection paths, the InnerXml reads and the catch blocks all stay as they are. I'm not pulling the two helpers into one shared parser, because that would change their structure, and the goal here is readability with no change in behaviour. A test only needs to show that both helpers still return the same values for a valid string and still go through the catch path for malformed input.